When clients are imported, the sub-contact placeholders created for each client are never written to the database. Only the advisor sub-contact type table gets saved, so the new sub-contacts are lost. Separately, importing a scenario's dependent list age changes copies every age-change row in the imported data, not just that scenario's rows, which duplicates rows from other scenarios onto each scenario. Both should be fixed so imports persist and attach the right data.

In the sub-contact block, each new Client_SubContact placeholder gets a fresh SubContactID and is added to TPSContext.TPSdata.Client_SubContact. The save call after it, though, calls Advisor_SubContactTypeTableAdapter.Update on Advisor_SubContactType, so the rows I just added never reach the database. I'll point the save at Client_SubContactTableAdapter.Update with the Client_SubContact table. The existing comment should say that the new sub-contacts are saved together after the loop. Whether that Update really sits after the loop needs a look at the surrounding braces. The empty catch swallows any failure, so a test should check that the rows exist in the database after import, not just that no error came up.

In the scenario import, the loop over Scenario_DependentListAgeChange walks the whole imported table, and its comment admits this. Every row is cloned onto the current scenario's new dependent list, so with several scenarios each one picks up every other scenario's age changes. A `filter` expression is probably already built nearby for the scenario's other tables. I'll use nTPSdata.Scenario_DependentListAgeChange.Select(filter) so the loop only sees this scenario's rows. I need to confirm that filter works against this table's columns. A test with two scenarios should show each one ends up with only its own age-change rows.